The tool-menu, kit-selection and cone-colour enums live inside the GUI class, so any other code that needs them has to reach into GuiMain. They should become independent, shared types that any script can use directly, without tying drawing or scene logic to the GUI class.

Right now StateToolMenuSelect, StateKitSelected and ConeColourType are nested at the top of the GuiMain partial class, ahead of OnGUI. Every use outside GuiMain has to be written as GuiMain.StateToolMenuSelect and so on. That couples non-GUI code, such as the drawing code being pulled into DrawingManager, to the GUI class only for these enum definitions. I'll take them out of GuiMain and probably declare them at top level in a file of their own. I won't add aliases inside GuiMain, since that would keep the coupling alive.

Every GuiMain.-qualified reference across the project then has to drop the prefix, and I still need to search for them. Unity serializes enum fields as integers, so each enum must keep its members in exactly the same order, from cursor through movementLine, none through personalcolor, and orange through silver. Otherwise saved scenes and prefabs would quietly point to the wrong values. A check should confirm the project compiles and that each member keeps its ordinal value.